Right now a GeoImage cannot be created from four geographic corner points, so there is no way to stretch an image over an arbitrary quadrilateral on the map. Users should be able to build one straight from upper-left, upper-right, lower-right and lower-left positions.

GeoImage currently exposes properties such as FileName but has no constructor taking corner geometry. Whatever native object backs it has to be set up elsewhere, so a caller has no direct way to place an image by its corners. Other wrappers like MapLayer get a native object through setNativeObject(InterMAPhics.Native.Create()), and I'll follow the same pattern. After that, the corners go onto the native object under "Positions" as one flat double array.

The order of that array matters. It follows the corners clockwise from upper-left, and each corner is a latitude then a longitude pair in radians. That comes to eight values. I use the Radians accessor on both Latitude and Longitude so nothing ends up in degrees by accident. I won't validate that the corners form a sensible quadrilateral, because the engine probably handles degenerate shapes itself. A test should create a GeoImage from four known points and read back "Positions". It should check that the corner order and lat/lon interleaving are exact and that the values are in radians.